On the Lannodex placemat, characters drawn as Spine skeletons do not show up as skeletons. Prefab-based characters such as PapaMivilin and the bench appear, but Spine characters need their shared skeleton data ready when the screen opens. They should render alongside the prefab characters.

Right now OnEnter calls the base method, then replaces PlacematViewModel.Model with a fresh LocalPlayerPlacematModel. Nothing prepares Spine data first. So any character whose modelData.usePrefab is false has no skeleton data to build from. These characters share one atlas and one skeleton and differ only by texture. Building the skeleton data once for all of them, before the model is set, fits that better than building it per character on load. I filter GetAllLannodex with FindAll on !usePrefab. I load the textures bundle from builtInAssetBundlesPath under CollectionNpcAnimationLoader.MivilinTexturesBundleName. Then I pass the ids, the MivilinAtlas and MivilinSkeleton text assets, and one Texture2D per character, looked up by textureAtlasName, to LannodexSpineBuilder.CreateSkeletonDataForMultipleNpcs. The ids and textures come from the same filtered list, so their order stays aligned.

I still need to check that a LannodexSpineBuilder exists in the scene, because FindObjectOfType returns null otherwise. The test save should add a Spine character such as BrainyMivilin. It should assert that a "New Spine GameObject" is active. Because that save entry comes before the bench, the bench lookup moves from npcs[1] to npcs[2].